The service-layer VAS interface and its implementation disagree on which data strategy is used when a caller leaves the strategy out. The interface says LoadIfNoCacheAvailable, while the implementation says Default for the same methods. C# takes an optional value from the declared type of the reference, so the same call can act differently depending on how it is written. The goal is one cache-first default, the same on the interface and the implementation, for every VAS loader that takes a strategy. Callers should get consistent caching behaviour however they reach the service.

Today every VAS loader on the service interface that accepts a DataStrategy defaults it to DataStrategy.LoadIfNoCacheAvailable. That covers GetAllVases, GetVasesCategories, GetVasesByCategory, both GetVasById overloads, the GbDonationOffer variant, GetOttVasComponentsById and GetMergedServices. The implementing class declares DataStrategy.Default for at least GetVasesCategories and GetVasesByCategory. The source layer has the same split: its interface uses GetPreferOnline and the VasesSource class uses ForceRefreshOld. So the enum members in play have drifted apart across four declarations that are meant to describe one behaviour.

The real problem is how C# resolves optional arguments. The compiler fills in the default from the signature it binds to, which is the static type of the reference. A view model holding the interface gets LoadIfNoCacheAvailable. Code holding the concrete class gets Default. Nothing at runtime reconciles the two. The doc comment on GetMergedServices already promises "the same cache-first default as the other loaders", and that promise only holds if both declarations carry the same value.

I'm choosing DataStrategy.NewIfNotCached as the single service-level default and writing it on the interface and on the implementation. I considered removing the defaults from the implementation and leaving them only on the interface. That still lets a direct call on the class fail to compile or pick a different value, and it doesn't match how the source layer is written. The source layer is being aligned the same way, to DataStrategy.NoCache on both its interface and VasesSource. The service still hands its own strategy down explicitly, as GetVasesCategories does with _dataSource.GetVasesCategories(requestData, actualViewModel, dataStrategy). So the source defaults only matter for callers that hit the source directly. Parameter order and the other optional parameters stay as they are, including giftInfo = default and gbDonationOffer = null, so positional call sites keep binding the same way. Methods with no strategy parameter, such as GetActiveOttVasItemsForCurrentPostpaid, are untouched.

Beyond this file, every implementing method on the service class needs its default switched to NewIfNotCached. I still need to check the methods past GetVasesByCategory, including the GetVasById overloads and GetMergedServices. The same implementation file also compares ServiceActionType values and has using directives tied to the enum namespaces, and those need to compile against the current members. I should also search for any caller that passes LoadIfNoCacheAvailable, Default, GetPreferOnline or ForceRefreshOld explicitly. Those calls probably need to move to the new names. Any mocks or fakes implementing the interface need their signatures updated too.

A test should mock the data source and call each service method twice without a strategy, once through the interface and once through the concrete type. Both calls should forward NewIfNotCached to the source. A second check should confirm that an explicitly passed strategy is forwarded unchanged. That rules out the implementation overriding what the caller asked for.